In the copy tool, expanding or collapsing a Beidou campaign or ad group node in the tree does not add or remove the matching rows in the grid. Nothing happens because the node's detail type never matches the cases the handlers test for. Expanding a campaign should bring in its ad groups, expanding an ad group should show that ad group, and collapsing should remove them, so users can see and pick what they copy.

Today the two tree handlers in this grid switch on parent.ObjectDetailType and branch on SEMObjectDetailType.Campaign and SEMObjectDetailType.AdGroup. On a campaign, the add handler snapshots parent.Children into a list and walks it. On an ad group it adds the parent to SEMObjectCollection if it is not already there, and the remove handler takes it out if present. Beidou objects probably report BeidouCampaign and BeidouAdGroup as their detail type, which would explain why neither branch runs. Other copy-tool grids and the copy form are moving to the Beidou* members too, so renaming the case labels matches them. Adding the Beidou values as extra cases next to the old ones would only keep the mismatch alive.

The membership checks stay as they are, so expanding twice still adds no duplicate rows. Copying Children with ToList before the loop also stays, which matters if the collection changes while it is walked. Any other switch on the old names probably needs the same update. A test should expand and then collapse a BeidouCampaign and a BeidouAdGroup, and confirm SEMObjectCollection gains and then loses exactly the expected objects with no duplicates.